The enemy scripts are full of redundant casts around Unity objects. They use `(bool)(UnityEngine.Object)x` for existence checks and `Destroy((UnityEngine.Object)x)` where the argument already is a Unity object. The princess script is one of the worst. These casts make simple logic hard to read and hide the fact that these checks rely on Unity's destroyed-object semantics. I want the princess script cleaned up to read like normally written Unity C#, matching the same cleanup in the lock controller and crusader scripts, with no change in behavior.

In scrPrincess, the player lookup in Update tests `!(bool)playerChar`. The defeat branches (attackPhase -10 and the earlier fade branch) destroy `charController` and `eyes` through explicit `UnityEngine.Object` casts, with `eyes` guarded by `(bool)(UnityEngine.Object)eyes`. The various `Destroy(this.gameObject)` and parent-destroy calls carry the same cast. The eye-sparkle loop checks `(bool)(ParticleSystem)child.GetComponent(typeof(ParticleSystem))`. None of these casts do anything useful. Every operand here is already a `UnityEngine.Object` subclass, so it already gets Unity's implicit bool conversion and the overloaded null semantics. The comment in Update already relies on that: the player is re-looked up "when the reference is missing or destroyed."

I'll drop the casts rather than rewrite the checks as `!= null` or `ReferenceEquals`. The implicit bool operator on `UnityEngine.Object` is exactly what the cast form was calling. Keeping the truthiness form preserves the destroyed-counts-as-missing behavior with no reasoning needed, whereas `ReferenceEquals` would change it. The same style is being applied in scrLockController (`if (!keyObj2)`, `keyObj1 == null`) and scrCrusader (`mainCamera == null`), so the files stay consistent.

The ParticleSystem check needs a little care. `GetComponent(typeof(...))` returns `Component`, and dropping the `(ParticleSystem)` cast still leaves a Unity object. The implicit bool conversion still applies, and the result is true exactly when a live ParticleSystem component is present, as before. Removing the cast also removes a cast that was only ever valid because the typed lookup guaranteed it.

`Destroy` takes `UnityEngine.Object`, so passing a `GameObject` or component directly resolves to the same overload. The deferred-destroy ordering noted in the comments stays as it is: the torch refill still runs after `Destroy(this.gameObject)`, and then the parent is destroyed.

There is no new behavior to test, so verification is about equivalence. The script should compile without warnings about ambiguous conversions. A defeat run should still remove the controller and eyes once, fade out, and destroy both the princess and her parent. The player reference should still be re-acquired if the player object is destroyed and respawned. Eye sparkles should still spawn only on children that have a ParticleSystem.